When the player taps an online stakes mission without enough energy, the "not enough energy" popup only has an OKAY button. This is a dead end. The popup should offer a way to refill energy right there, plus a way to cancel. That keeps players in the game instead of stuck.

In OnlineStakesButton, the energy check compares UserDataManager.Instance.userData.energy against _mission.energycost. When energy is short, it calls ScreenManager.Instance.CreatePopup with the popupNotEnoughEnergyTitle/Body strings and a single PopupButton("OKAY", gameObject, null), then returns. The only choice is to dismiss it. I want the first button to lead to a refill. Rather than build a new refill flow in this button, I'll point a "RefillNow" PopupButton at HUDScript.Instance.gameObject with the "OnRefillEnergy" message. That way the existing HUD refill handling is reused, probably the same path the HUD energy widget uses. The second slot becomes a CANCEL button on this gameObject with no callback, which keeps the old dismiss behaviour.

Risks: HUDScript.Instance could be null on screens without a HUD, and OnRefillEnergy must exist on that object. Both need a look. The "RefillNow" label should also be checked for whether it gets localized. The early return stays, so OnSelected is still not fired. A test should confirm that with low energy the popup shows both buttons, that refill reaches OnRefillEnergy, and that cancel leaves the mission unselected.